In BuildMenuHUD, the block that decides which walls can be offered for upgrade uses the throwaway names `lvl2` and `data2`. These hide what the values mean and make the check hard to read. The names should say what they hold, and the behaviour should not change.

Inside the loop over `this.walls`, once a wall's `UpgradeLevel` is at least zero, the code reads that level into `lvl2` and the player's data into `data2`. It then adds the wall to `this.upgradeWalls` when the level is less than or equal to `data2.PlayerLevel.Level`. The logic is fine, but the numbered names look like leftovers from a copy-paste. Someone reading the comparison has to trace back to learn that it compares the wall's upgrade level against the player's level. I'll rename them to `wallUpgradeLevel` and `playerData`, which match what they are read from.

This is a rename only. I'm keeping the same `<=` comparison, the same lookup through `Building.SP.SectorBuildings`, and the same `Player.SP.CurrentPlayerData` source. Both variables are local to this block, so nothing else needs to change. The one thing to check is that no other local in the enclosing method is already called `playerData` or `wallUpgradeLevel`, because C# would reject that. Since behaviour is identical, no new test is needed beyond confirming it compiles and the list of upgradeable walls comes out the same.